The test code picks an unused loopback port in two places. The base test class does it when it starts the game server. A service test does it again, inline, to point ServerAPI at an address with nothing listening. The logic is duplicated. Tests should get a free port in one shared way, so the "no server" test stays short and stays in step with the server setup.

Today the server setup method in GameTest opens a TcpListener on loopback port 0 and reads the assigned port from its LocalEndpoint. It then stops the listener and passes that port to GameServer.Server.Start, and it sets serverUrl and ServerAPI.Domain from it. ServiceTests repeats the same probe, listener and all, just to build a Domain with no server behind it. That test also needs its own System.Net and System.Net.Sockets usings for this. I'll pull the probe into a protected static FreePort() on GameTest. It will return the port the OS handed out. The server setup calls it, and ServiceTests calls it through inheritance.

In ServiceTests the one-line call replaces the inline probe, and the two networking usings can go. I still need to check that nothing else in that file uses those namespaces. Behaviour stays the same. The port is freed before use, so another process could in theory take it in between. That risk is the same as before. The existing assertions still cover both paths: requests reach the started server, and the failure callback runs against the unused port.